In the VIP test class, the item window's close button is reached by string-replacing part of the items path, and the items path constant sits in the middle of the file between tests. This is fragile and hard to read. The window paths should be declared together at the top, and the close button should be addressed directly.

Right now `Items` is declared after the first test that uses it, as `Session.Center + "ItemCommon(Clone)/Scroll/Table/"`. Two tests tap the item window's close button through `Items.Replace("Scroll/Table/", "CloseBtn")`. That only works because of how the string happens to be built. If someone later changes the table path, or if "Scroll/Table/" shows up somewhere else in the path, the close-button path silently breaks or points at the wrong node. It also reads poorly next to `Window` and `Detail`, which are composed from a base path at the top of the class.

I'll add an `ItemWindow` constant for the `ItemCommon(Clone)/` root and build `Items` from it, matching how `Detail` is built from `Window`. Both constants go at the top of the class. Both close taps then become `ItemWindow + "CloseBtn"`, which gives the same path string as before. So test behaviour doesn't change, and the existing assertions, like the "VIP Time (24h)" name and the "420 points" total, should keep passing as they are. I'll also check whether other tests in this class build paths under the item window in a similar way.